In the WooCommerce variation sync, the local list of variant attributes is named `Atrubutos`, a misspelling of "Atributos". The name makes the code harder to read and search, and it clashes with the spelling fixes being made elsewhere in the integration. Rename it to the correct spelling with no change in behaviour.

Inside the loop over variant items, a local variable `Atrubutos` holds the rows from `ArticulosConCombinacionesCambiadas1` whose `articulobasevarianteID` matches `Item`. A little further down, the `foreach` that builds each `VariationAttribute` for the new WooCommerce variation reads from it. The name is a typo of "Atributos". Anyone grepping for attribute handling would miss it, and it sits badly next to correctly spelled code. The same cleanup is fixing `resultSourecEntity`, `cuentasDescuentosFinacieros` and `troceroCreado` in the other integration files.

The variable is a method-local `var`, so only its declaration and its one use in the `foreach` need to change. Nothing outside the method can refer to it. I still want a quick search to confirm that no other reference exists in that block and that the new name does not shadow or collide with another local called `Atributos` in the same scope. No test can observe a local rename. A clean build, plus the existing sync still creating variations with the same attributes, is enough to pin it down.